Two of the rating-page tests begin with the same five steps, written out twice. Each signs in a rider with a given number, places an order, keeps hold of the waiting-room order, waits for the rating page while checking in, and then waits for the rating page's view model. Because the steps are copied, any change to how a test reaches the rating page has to be made in both places, and the copies can drift apart. I want each test to get to the rating page, and to the order it placed, in a single readable step. The behaviour of both tests must not change.

Both tests start the same way. Each creates a `BookingApiServer` with short timings (assign 0, drive-to-pickup 1, wait-at-pickup 1, trip seconds per km 1) and opens a `PhoneSession`. Each then runs the same sequence: `SignInRider` with a phone number, `PlaceOrder`, read `root.SelectedWaitingRoomOrder`, `WaitWithCheckIns` until `phone.Page is RatingPage`, and `WaitForPage<RatingPage, RatingPageViewModel>`. The only difference is the rider number, "42000014" or "42000072". After that, one test sets a rating of 4 and a comment. The other taps the fourth star and checks the starred count. Neither test uses `root` again; both only need `order`.

I'll pull those steps into a private static helper that takes the phone session and the number and returns the `OrderViewModel`. It goes next to the other private helpers in the class. I'm leaving the server construction inside each test, for two reasons. The `using` lifetime reads better there. Also, the timing arguments are what make the trip end quickly, and a reader should see them in the test itself. The cost is that the helper only works if its caller passes a session on a fast-timed server. Its summary comment should say the trip ends at once, so that assumption is written down.

The order of the calls has to stay exactly the same. In particular, the waiting-room order must be captured right after `PlaceOrder` and before waiting for the rating page. That selection might not hold once the app has moved on, so I'll keep it in that position. Nothing outside this file needs to change. No new test is needed either: the two existing tests keep their assertions and will show whether the helper still lands on the rating page with the right order.